In the service object that caches the product and active substance lists, some local variable names are misleading. The active substance loader calls its list and loop item "icd10", as if they were diagnosis codes, and the product loader uses a one-letter name. Readers can misread what the code handles. The names should say what the data is, and behaviour must not change.

The product getter fills _productList when it is empty. It fetches the list from _mds.GetProductList() into a local called l, then maps each item with Mapper.ToProductDTO. The active substance getter does the same with _mds.GetActiveSubstances(), but it names the local icd10List and the loop item icd10, even though both are IActiveSubstance values passed to Mapper.ToActiveSubstaceDTO. That name probably came from copying an ICD-10 loader, and it suggests the wrong domain. I will rename the locals to productList, activeSubstanceList and activeSubstance. Each name mirrors its backing field and method, so the pattern is the same in both getters. I could also rename the misspelled Mapper.ToActiveSubstaceDTO, but that is a shared method, and renaming it would touch callers outside this scope, so I leave it alone.

These are purely local renames. Nothing public changes, and the caching check on Count == 0 stays the same. Existing tests that check the DTO lists are built once and cached should pass unchanged. A quick compile will confirm no leftover references to l or icd10. The patient service gets the same kind of tidy-up.